In the font setup inside MintPadCore.UI, the two LogFont locals for the up and down labels are declared and set to null at the top, then assigned later. The null starting values are never used, and they add noise and hide where each font really begins. Each font should be declared where it is created, and the fonts must come out exactly the same.

At present, upLogFont and downLogFont are both declared and set to null right after the downCheckTimer setup. upLogFont is then given a new LogFont on the very next line. downLogFont gets its LogFont only after all the upLogFont fields are set. The nulls are dead stores, because nothing reads either variable before its real assignment. Declaring both up front splits each font's lifetime from its setup and makes a reader look for a use of null that does not exist.

I am folding each declaration into its construction. upLogFont is created where it was first assigned, and downLogFont is declared at the point it is constructed, just after upLogFont.FaceName is set to "맑은 고딕". I keep the fully qualified Microsoft.WindowsCE.Forms.LogFont type name and do not switch to var or a using alias, to match the style of the rest of the block. Every field assignment, such as Height 22 and Width 7 for up, and Height 13 and Width 5 for down, stays as it is. So a check would only confirm that both fonts keep the same field values and that the block still builds.